The generated C# wrapper classes are full of casts that do nothing. The bool-returning overrides on OdDb3dPolyline (isPlanar, isClosed, isPeriodic) wrap a conditional expression in a (bool)(...) cast. Several queryX overrides and SwigDirectorMethodcopyFrom helpers in the symbol-table and context-data classes cast the result of Helpers.odrxCreateObjectInternalUniversal back to OdRxObject. These casts add noise, trigger redundant-cast analyzer warnings, and make the wrappers harder to read and review. The wanted outcome is wrappers without these redundant casts, with exactly the same runtime behaviour and public surface.

In OdDb3dPolyline, isPlanar, isClosed and isPeriodic each compute ret with a ternary. The ternary chooses between the SwigExplicit P/Invoke entry point and the plain one, depending on SwigDerivedClassHasMethod. The whole expression is then wrapped in (bool)(...). Both branches already produce bool, since the declared result type is bool and the ternary has one type. So the cast does nothing. After assignment the method checks SWIGPendingException.Pending, rethrows if set, and returns ret. None of that needs to change.

The fix is to drop the cast and its outer parentheses and keep the ternary exactly as it is. I could leave the code alone and suppress the analyzer warning. That only hides the noise, and the companion files are being cleaned the same way. In those files, queryX and SwigDirectorMethodcopyFrom lose their (OdRxObject) casts around Helpers.odrxCreateObjectInternalUniversal. That implies the helper's return type is already assignable to OdRxObject. I should confirm its declared return type before relying on it, because if it returns a plain object those lines would stop compiling. The bool case has no such risk. Operator precedence is also not a concern: the ternary is the whole right-hand side of the assignment, so it means the same thing without the parentheses.

The edge cases are behavioural rather than type-level. The pending-exception check stays after the call. Which native entry point gets picked is still decided only by SwigDerivedClassHasMethod with the same swigMethodTypes101, swigMethodTypes150 and swigMethodTypes151 arrays. Nothing about marshalling changes, because the PINVOKE signatures are untouched. Other wrapper files probably contain the same redundant-cast pattern. They still need a look so the cleanup is consistent, and so no cast that actually matters gets removed, such as a downcast to a more specific type. I also need to check whether the generator templates emit these casts. If they do, regenerating would bring them back, and the template should be adjusted too.

A test should pin down that isPlanar, isClosed and isPeriodic return the same values as before for a native 3D polyline. It should also check that a managed subclass overriding these methods still goes through the explicit path. queryX should still return a usable OdRxObject, including when it returns null for an unsupported protocol class. Beyond that, a clean build with the redundant-cast diagnostic enabled is the main signal that the cleanup is complete.